Two paging faults need fixing. On the main story level with occlusion culling on, paging forward twice and then back once works, but the next back flick should reach "Il campo di scavo" and probably does not. Separately, if the panel is resized while on a page, the next page step should follow the new width, not the old one.

In the culling case I flick left twice to reach "Il muro", then right to "I primi strati". The next right flick should land on "Il campo di scavo". With occlusionCulling set on both the "01" and "02" pages, it probably isn't taken. My guess is that culling switches off or resets something the flick handling relies on after a step back, so the view stops answering. I'll trace what PageScrollView does with occlusionCulling on a backward move. Rather than bypass culling, I'll make sure the flick path still works when it is on. The test sets culling on both levels, flicks twice forward and back twice, and checks Title after the second forward flick and after each back flick.

For the resize case, the page step is probably worked out from a panel width stored earlier. I'll extend the existing paging test. It pages back to index 0, then calls NextPage, narrows the UIPanel to 1000 by 720 while on index 1 at -640, and calls NextPage again. The test expects the grid at -2640, which is two cells of 1000 beyond -640. The new width must be read when the step is made, not kept from setup.